Two launcher desktop problems. First, when an app is uninstalled, the cleanup of its desktop tiles can misbehave or throw. Second, a tile that is copied onto another desktop loses its app type, so the copy may not behave like the original.

In the uninstall handler, appUniqueInfoListToClean is a lazy Where query over appViewList. It gets counted with Count() and then, probably inside the RunOnUiThread delegate, iterated to remove tiles. Because the query is deferred, it re-enumerates appViewList every time it is read. If the cleanup removes items from that same list while enumerating the query, that likely throws a "collection was modified" error or skips entries. It also re-evaluates against whatever state the list has when the delegate runs. Calling ToList() snapshots the matches once, which is simpler than restructuring the removal loop. The still-needs-a-look part is whether the delegate removes from appViewList directly.

Separately, the object initializer that clones baseDesktopAppView for newDesktopId copies the grid position, span, desktop id and HasDynamicIcon, but not AppType. The copy therefore falls back to the default type. I am adding AppType alongside the other copied fields.

Tests should cover two cases. One is uninstalling an app with several matching tiles, checking they are all removed with no exception. The other is copying a tile, asserting the copy's AppType matches the source.